The Unity scripts contain stilted code: variables declared on one line and assigned on the next, throwaway temporaries, always-true comparisons and unused locals. This makes scripts such as MeshDeformer harder to read. It should be tidied without changing any gameplay behaviour.

In MeshDeformer's collision handling, `verts` is declared as a Vector3 array and then assigned `this.mesh.vertices` on the next line. `diritnormal` gets the same split inside the maxDeform clamp. Nothing runs between each declaration and its assignment, so folding each pair into a single initialized declaration means the same thing. The minForce check, the worldToLocalMatrix use, the clamp against permaVerts, and the damage that is added only when a vertex hits the clamp all stay untouched.

The same cleanup is needed across the other scripts. The split declarations in CreateProceduralRoad go, along with its throwaway `et` and `startIndex`. LadylifterScript's always-true `ah` comparisons go, and so do the nested temp blocks in the pedal and shop scripts. I keep these edits purely syntactic rather than restructuring any logic. No new test is needed. Before and after, a collision above minForce should leave the same deformed vertices and the same damage.